The measurement-value builder in the DC9307 code keeps the device's evaluation results in local variables named `dummy`, `dummy2`, `xk_dummy_` and `yk_dummy_`. The name `dummy` suggests a throwaway value. In fact these variables hold the OK/NOK evaluation flag, the reported number of minima and maxima, and the coordinates of the extremum points. Anyone reading or changing these report sections has to trace each read to see what it means. Please give these locals meaningful names so the code explains itself. Behaviour, the values read and the generated report entries must stay exactly the same.

In three report blocks (the ones reading HKBF_, SBEF_ and DBEF_), the code reads an integer into a local called `dummy` when `y2Channel_` is true. It compares that value with 1 to choose between Resources.REP_Ok and Resources.REP_Nok, and between the green and red smiley icons. That value is the evaluation result, and the comment above it, "Auswerteergebnis", already says so. In the DBEF_ block a second integer, `dummy2`, is filled from DANI_ and then from DANA_. It is reported under REP_NumberOfMinimums and REP_NumberOfMaximums. Later it is read again to decide whether to list the minima and maxima points from the DIXK_/DIYK_ and DAXK_/DAYK_ arrays, which sit in `xk_dummy_` and `yk_dummy_`.

The problem is only readability. The names hide the meaning, and this matters most where one variable is reused for two different counts and also serves as the loop bound and the required array length. I'll rename `dummy` to `evalResult_` and `dummy2` to `extremaCount_`. The arrays become `xk_` and `yk_`. The trailing underscore matches the local style around them (`result_`, `buid_`, `editkey_`, `x_`), so the names fit in.

I could also split `dummy2` into separate minima and maxima count variables, or stop reading DANI_ and DANA_ twice. Either would change more than names, and the second would change when GetValue is called. I'm keeping it a pure rename. `extremaCount_` fits both uses, since it counts minima in one place and maxima in another, and keeping a single variable leaves the control flow the same. I'm also leaving the redundant `(y2Channel_ ? "" : " *")` alone even though it sits inside an `if (y2Channel_)` block. Tidying it belongs in a separate change.

I need to avoid name collisions. `xk_` and `yk_` are declared inside two sibling blocks (the minima and maxima `if` bodies), so repeating the names there is legal, as it was with the old names. `evalResult_` is declared in three separate `if (y2Channel_)` blocks that are probably in different methods or cases, so they shouldn't clash. Still, I'll check that none of the enclosing scopes already has a local or field named `evalResult_`, `extremaCount_`, `xk_` or `yk_`. A field with one of those names would be silently shadowed, so the compiler alone would not catch it. I'll also check whether other methods in the file still use `dummy` with similar meanings, because renaming only some of them would leave the file inconsistent. This change covers these blocks.

Each variable has to be renamed everywhere it appears. That includes the null and length guard `xk_.Length == extremaCount_ && yk_.Length == extremaCount_`, the loop bound, the marker point X/Y, and ValueX/ValueY. The explanatory comment about dropping mismatched lists stays, and it reads better once the names no longer say "dummy". The edge cases stay the same: a zero count skips the lists, null arrays or a length mismatch drop the whole list, and only an evaluation value of 1 counts as OK.

A test should show that the output did not change. Given fixed values for HKBF_, SBEF_, DBEF_, DANI_, DANA_ and the four coordinate arrays, the list of DC9307MeasValuesObject entries should keep the same titles, values, icons and marker points, in the same order. It should also check the mismatch and zero-count cases, where no Minima or Maxima entries appear.